The scroll limit and snap-target calculations in ScrollView cast itemSpacing to float where it is probably already a float. The redundant casts add noise and suggest a type mismatch that isn't there. The arithmetic should read plainly while the results stay exactly the same.

Three places convert itemSpacing explicitly to float. maxLimit uses it with the item count and margins divided by scrollParent.lossyScale.x. minLimit uses it with minMargin. The snap coroutine uses it to compute target from side. If itemSpacing is already declared as a float, and I should confirm that at its declaration, these casts do nothing. They also mislead a reader into thinking spacing is an integer. I will drop only the casts on itemSpacing. The casts on the integer expressions, such as the item-count sum and minMargin, stay as they are, so each expression still evaluates the same way.

Since the operand is already float, the results for maxLimit, minLimit and target must not change. No other code needs to change. A simple check is to compare the computed limits and snap targets for a few item counts and scales before and after the edit. They should match exactly.